The virtual device configuration form needs to keep compiling and showing translated text while the GUI library is being reorganised. Today it reaches the translation strings through a bare `Resources.GlobalTR` name and imports a helper namespace. As other dialogs and namespaces are added or moved inside the library, those names may stop resolving or may bind to something other than the shared translation class. The captions, tab titles, radio-group items and error-box titles on this form must keep coming from the same global translations, with no change in behaviour.

The form's `Translate` method sets the window title, the three buttons, a dozen grid column captions, three labels, the two `rgQType` items and three tab pages from `Resources.GlobalTR`. Two `catch` blocks further down pass `Resources.GlobalTR.Error` as the title of `AdvancedMessageBox.Show`. The file is declared in `namespace QUADETOR.GUILib` and imports `QUADETOR.GUILib.ControlHelper` at the top.

The weak point is how C# resolves a bare `Resources`. Inside `QUADETOR.GUILib` the compiler first looks for a type or namespace named `Resources` in `QUADETOR.GUILib`, then in `QUADETOR`, and only after that at the global level. It also considers what the imported namespaces bring in. The library is growing: new dialogs are being added to `QUADETOR.GUILib`, such as a login dialog, the setup form's pieces and a restart form. The same reorganisation probably touches what lives under the helper namespace. Anything named `Resources` that ends up closer in that lookup chain would either shadow the translation class or make the reference ambiguous. Then this file breaks, or worse, binds to the wrong member. The login dialog sidesteps this with `using Resources;` and then names `GlobalTR` directly.

I could copy that pattern here and write bare `GlobalTR`. But that still depends on nothing in the enclosing namespaces being called `GlobalTR`. It also changes every call site into a different shape from the rest of this file. Prefixing with `global::` pins the lookup to the root namespace exactly, whatever gets added under `QUADETOR` later. It is a purely mechanical edit. I apply it to every occurrence, including the two error-box titles, so none of them resolves differently from the others.

As for the `ControlHelper` import, I believe nothing in this file still needs it. `AdvancedMessageBox` is used unqualified in the login dialog, which imports only `Resources` and the usual framework namespaces. So it is probably reachable from `QUADETOR.GUILib` itself, or from one of the remaining imports such as `Meziantou.Framework.Win32`. I need to confirm that by building. If some other type here came from `ControlHelper`, dropping the import would surface immediately as a compile error. Leaving a stale import in place is also risky in its own right: if that namespace disappears or gains a conflicting name, it becomes a source of ambiguity.

The edge cases are few, because runtime behaviour should be identical. The comment in `Translate` notes that the popup handlers rely on index 0 of `rgQType` being "constant" and index 1 being "quantity". I only change where the description strings come from, so that ordering stays as it is. The `+ ":"` suffixes on the label texts stay too. Other forms in the library that use a bare `Resources.GlobalTR` probably face the same risk and deserve a look. I won't assume which ones they are; a full rebuild will show them.

For verification, the key check is that the project compiles with the new dialogs present and without the `ControlHelper` import. A simple UI or unit test should then open the form under a non-default culture. It should assert that the form title, a few column captions and both `rgQType` descriptions match the corresponding `GlobalTR` values, and that the label texts end with a colon. It should also force one of the guarded operations to throw and check that the error box is titled with `GlobalTR.Error`.